Ticking a word's check box in the dictionary's selection grid does not reliably register under Mono: the toggled cell is never marked dirty, so the selection does not commit and buttons that depend on it stay disabled. Checking a word by clicking should work on Mono as it does on .NET, and the tests should exercise the real click path.

The test that repeats selected words ticks "plum" by writing true straight into the Checked cell's Value. That skips how a user actually checks a row. The grid control commits the Checked cell only when IsCurrentCellDirty is set, and Mono toggles the box without setting it. So a real click on Mono probably never reaches CellValueChanged and the selection logic. Tests that set Value directly hide this.

The tests should go through the click path instead, using Ui.ClickCell on the cell, and the same change applies to the other tests that tick rows. In the grid control I also commit on CellContentClick for the Checked column, skipping header rows where RowIndex is negative. For a click to land on the check column reliably, that column should stay at index 0 after IniSource rebinds. It should also stay first in display order. A test should check a word by click and then assert that a button that depends on the selection, such as btnDelFromTraceable, is enabled before pressing it.